A Display409 window needs a stable ident that pairs it with its menu entries, tree node and diagram tile. A newly added device should get its own ident. A window reopened from a saved configuration should keep the ident saved with it, so it matches its saved tile.

Right now Display409 declares the public ident field but gives it no value at construction. A new window probably keeps the default unless some caller assigns it afterward. A window rebuilt from a configuration only matches its saved diagram tile if every loading path remembers to copy the saved value in. That is fragile, and anything that reads ident during or right after construction could see the wrong value. I want ident fixed when the object is created. The parameterless constructor stamps it from DateTime.Now.Ticks. An overload takes a Long, so the loader can pass the saved ident straight through.

Both constructors must call InitializeComponent themselves, because an explicit Sub New replaces the designer's implicit one. I still need to check that the designer partial does not already define a Sub New. I also need to look at the creation sites: new-device code should use the plain constructor, and configuration loading should use the overload with the stored value. A test should confirm two things. A window built with a given ident reports exactly that value, with its controls initialized. A window built with no argument gets a non-zero ident.